Several names in the device handler code say something other than what the code does, and readers keep misreading them. In the project-overwrite check, the local that holds the currently loaded network's ID is named as if it came from the file. The handler-data flag that marks a run over an explicit device selection has a name that says nothing about selection. The application flag that gates event raising reads as "an event is in progress", but callers treat it as "someone is listening". Please give these clear names and fix the matching comments, without changing behaviour.

In gbCheckProjectOverwrite, the local fileNetworkId is filled from CZWVGlobals.poInstance.psNetworkId, which is the network the application currently has, not anything read from the file. The ID that probably comes from the XML node is called openNetworkId. So the comparison `openNetworkId == fileNetworkId` reads as if both values came from the file, which is wrong. I'll rename the global-sourced local to currentNetworkId so the check reads as it works: pass when the file has no network ID or when it matches the current one, otherwise warn with lngMsg_MsgProjectOverwriteDiffNetID.

The handler-data property pbCraved is set to `oSelection != null` before the handler dialog opens. It is also passed as the bSelection argument to mbInvokeHandlerAction. A comment elsewhere says it is true only when an explicit device list was given, so it marks a targeted run and not a whole-project run. I'll name it pbSelection. That matches the parameter it feeds and the comment that explains it.

CApplication.pbAppEventBusy gates every pevOnAppEvent call: handler actions, topology moves, project actions. The comments around it say "while the event dispatcher is busy" or "while the event flag is set". The point of the guard is to skip building and raising an event object when nothing will receive it, so I'll rename it pbAppEventSubscribed. I still need to check its definition in CApplication to be sure it really reports whether a listener is attached. If it means something else, the new name would mislead in a new way. The doc comment on mbInvokeHandlerAction changes to say "no listener is subscribed" in place of "no event dispatch is active", and the pre/post-action comment changes to say "when a listener is subscribed" in place of "while the application event dispatcher is busy".

This is a rename only. Every condition stays the same: the same flag is tested, with the same negation where there was one. Because pbCraved and pbAppEventBusy are shared members, each reference across the other assemblies has to change at the same time. That includes the ExConfig handler runs for update and rediscovery, the topology-move and project-action helpers, and the ZWV list view code. While doing this I'll also tidy some nearby local and handler names that have the same problem. The list view drag handler is named after a list it does not serve, so it becomes lvwDeviceParts_ItemDrag, and the designer's ItemDrag wiring must be updated with it. The inverted boolean bEnableItemFixSel becomes bNotOnePartSelected, and the dialog local oDevNode becomes oDlgSelectNode. Any external plugin that reads the old property names will break at compile time, which is acceptable and easy to see.

Tests should pin down that nothing changes in behaviour. With no listener attached, handler-action and topology events are not raised. With a listener attached, they are, and a cancel from the listener still makes mbInvokeHandlerAction return false. pbSelection must be true exactly when a device selection is passed and false for a whole-project run. The overwrite check must still pass for an empty or matching network ID and warn when the IDs differ.